In the tasks window, the clean command fails while removing finished or failed tasks from the pending list, because the list is changed while it is being looped over. Also, the Retry menu item does not follow the current selection: it should be enabled only when an errored task is selected. Cleanup and retry of tasks should both work reliably.

tsmiClean_Click loops with For Each over lvPending.Items and calls lvPending.Items.Remove inside the loop. Changing a ListView item collection during its own enumeration probably throws, or at best skips entries. The simplest fix is to loop over a copy made by wrapping the items in a New ArrayList, and to remove from the real collection. A backward index loop would also work, but the copy keeps the existing For Each shape and the state test on item.Tag.estado as they are. Only items that are neither Pendiente nor Ejecutando are removed. A test should clean a list in which several adjacent items are finished and check that every one goes, while pending and running items stay.

The handler that sets tsmiRetry.Enabled is wired to lvPending.ContextMenuStripChanged. That event fires only when the menu is assigned, not each time it is shown, so the Retry state goes stale. I rewire the handler to cmLv.Opening. That event probably passes a CancelEventArgs, which the looser EventArgs parameter still accepts. I keep the method name to touch less code. A test should open the menu with and without an errored task selected and check the Retry state each time.